The Excel add-in test fixture exposes more than tests need. Besides the Excel application and the ribbon object, it publicly hands out the loaded add-in instance and the parsed ribbon XML. Tests are meant to drive the ribbon through the fixture's own helpers, like clicking a control or asking whether it is visible, not by reaching into the add-in or the raw XML. The Word fixture has the same issue with its XML property. I'd like both fixtures to keep these details internal, so tests depend only on the helper surface and the fixtures can change underneath without breaking them.

Right now the Excel fixture's constructor creates a ThisAddIn, loads it into Excel, gets the CustomUi ribbon through RequestService, and parses GetCustomUI("Microsoft.Excel.Workbook") into an XElement. It publishes the add-in and the XElement as public get-only properties, AddIn and Xml. Internally, the click helper looks up an element by id in Xml to find its onAction method, IsVisible walks Xml's ancestors checking getVisible, and Dispose calls AddIn.Unload. Nothing in the fixture needs these to be public. Publishing them invites tests to couple to the add-in object and the XML layout instead of going through the fixture's helpers.

I'll turn both into private readonly fields, _addIn and _xml, set in the constructor as before, and point the internal uses in the click helper, IsVisible and Dispose at the fields. I'll keep Excel and Ribbon public. Ribbon is probably still used by tests or helpers directly, and demoting it is a separate decision. I could instead make the properties private or internal, but fields are simpler and match how the Word fixture already stores _addIn and _ribbon. I'll apply the same treatment to the Word fixture's Xml property so the two fixtures stay consistent. Its constructor also reads the onLoad attribute from the XML, and that has to switch to the field too.

The main risk is a test somewhere that still reads fixture.AddIn or fixture.Xml. I need to search the test projects for those usages. If any exist, I either rewrite them to use Click or IsVisible, or I decide a specific helper is warranted. The compiler will flag them, so none can slip through silently. Behaviour shouldn't change: construction order, the lookup with First in the Excel fixture and Single in the Word fixture, and the unload and cleanup in Dispose all stay the same.

No new test is needed, since this only narrows visibility. The existing add-in tests compiling and passing unchanged is the check that the helpers still resolve controls and visibility correctly from the now-private XML.